The mechanical compliance report gets three things wrong. First, the supply fan power allowance picks the wrong device for the heating type. Electric heating gets the gas furnace allowance, and furnace heating gets the heat pump allowance. Second, a furnace/AC row is reported as Package or Split based on whether the unit is single phase, when it should follow the system's actual split or package type. Third, when a chiller fails its efficiency check, the overall form can still say it complies. All three need fixing so the generated form tells the truth.

In the fan power allowance code, the switch on System.Central.Heating.HeatingType maps values to the wrong arrays. The Electric case reads Gfurnace and adds a GasFurnace device. The Furnace case reads HPheat and adds a HeatPumpHeating device. A heat pump system therefore never gets the heat pump heating allowance, and a gas furnace gets the heat pump figure. The dirty furnace case sitting between them looks correct. I want Furnace to map to Gfurnace/GasFurnace and HeatPump to map to HPheat/HeatPumpHeating. Electric then drops out of these two cases. What it should fall to depends on the rest of the switch, the default in particular, which I still need to read. I'm swapping the case labels rather than the bodies because each body already pairs its array with its device enum correctly.

For the furnace/AC sizing row, the code sets Item to FurnaceAC.Package when c.SinglePhase is true and FurnaceAC.Split otherwise. Electrical phase has nothing to do with whether the equipment is split or packaged. The coil carries a SystemType, so I'll use Split when c.SystemType == SystemType.Split and Package for every other value. Package is the fallback for any other system type, which is probably what the form expects. I should check what other values SystemType can take.

For chillers, the section sets Section_C.Item from whether C09_DoesFormComplyNRCC is already Does_not_comply. Each chiller failure then clears Item but leaves C09 alone, and the comment says this on purpose. With that behaviour, a form with a noncompliant chiller can still report that it complies. I'll set C09 to Does_not_comply at each of the three failure points. Those are the COP/EER/IPLV thresholds, the EER/IPLV thresholds split at 150 tons, and the comparison against StdChillerkWTon and StdChillerIPLV. The comment also needs to describe the new behaviour. Item keeps being cleared as before. Once C09 is marked it stays marked, so a later passing chiller can't undo an earlier failure. The boiler block above is described as using the same reset. It's worth checking whether a boiler failure already marks C09, so that the two paths stay consistent.

Tests should cover three things. A HeatPump system should produce a HeatPumpHeating device with the HPheat value for its FanIndex, and a Furnace system should produce GasFurnace with the Gfurnace value. A split furnace/AC should report Split, and a package unit should report Package, whatever its phase. A chiller just on the failing side of any one of the efficiency thresholds should leave C09 as Does_not_comply and Item false. That should still hold when a compliant chiller is processed after it.